The static constructors that set up cached Clojure keywords cast each `RT.keyword(null, ...)` result to `Keyword`. That cast does nothing and clutters every initializer. The keyword setup should read cleanly, with no redundant casts, and keep the same behaviour across all the move and advance classes.

Each static constructor, here `DeclareTakeBottomMoves` and its siblings such as `DeclareChongGuanMoves`, `DeclareResultAdvance` and `NextActDispatch`, fills static fields like `TargetPosKey`, `BossKey` and `CardsKey` with `(Keyword)RT.keyword(null, "...")`. The same constructors, apart from `NextActDispatch`'s, assign `RT.var(...)` with no cast. If `RT.keyword` is already declared to return `Keyword`, the cast is a no-op. It is probably left over from a time when the call returned something looser. Before I drop it, I need to confirm the `RT.keyword` signature in the runtime we link against. If it returned `object` or some interface, removing the cast would fail to compile.

I'm removing the cast everywhere rather than changing the field types to something looser, because the fields are used as typed `Keyword` lookups. The `Var` fields and their `RT.var` calls stay as they are. The same edit has to go into every class that caches keywords this way, so I'll search for any remaining `(Keyword)RT.keyword` casts. Behaviour should not change. A successful build plus the existing game-flow tests should show that each key still resolves to the same interned keyword.